Tests in the screens suite that need the raw value of a scene object's field, such as the next-page button on Documentos, have to dig it out with hand-written reflection and binding flags. Tests should get any field value as easily as they read text.

Right now `Escena` offers `Leer`, which finds the member through `Miembro(objeto, campo)`, calls `info.GetValue(componente)`, and then turns the result into a string: the `text` field if there is one, JSON otherwise. That is fine for labels and inputs. A test that needs the object itself, like the `Button` behind `botonPaginaSiguiente` so it can check `interactable`, gets nothing useful from it. So the pagination test falls back to `typeof(DocumentosHandler).GetField(...)` with `NonPublic | Instance` flags. That duplicates what `Miembro` already resolves, and it breaks with a NullReferenceException if the field is renamed.

I'll pull the lookup-and-get step out into a public `Valor(objeto, campo)` that returns the untouched value. `Leer` then just formats what `Valor` gives back, so both share one lookup path. The pagination test casts `escena.Valor("Documentos", "botonPaginaSiguiente")` to `Button`. Its existing assertions on `interactable` and the page texts should pin this down. They should pass unchanged.